Homework status requests can return the wrong homework list when two of them run at the same time. The business class is used as a single shared instance, and the list it builds from the procedure's result rows is kept where every caller can reach it. One request can replace another's list after it is filled but before it is put into the response. Each request should always get back exactly the rows its own procedure call returned, under any number of concurrent callers.

ChangeHomeworkStatus is handed out as one shared instance through _getInstance. Both the fetch method and the update method assign a new list to the instance field objHomeworkList, fill it from dsOutPut.Tables[0], and only afterwards read the field back into the ChangeHomeworkStatusBO response. Between the assignment and that read, another thread in either method can reassign the field. The first request then returns the second one's rows, or a list that is still being filled. The root cause is per-request state held on a shared object. The comment on the static instance already names this race.

I'll keep the singleton, since callers probably depend on _getInstance. I also won't add locking, which would make every caller wait on a database round trip for no reason. The simplest fix is to make the list a local variable in each method, so it is built and wrapped entirely inside one call. In the fetch method I'll call the local homeworkList and assign that to the response property. In the update method I'll declare a local objHomeworkList, which shadows the field, so the rest of that method's body can stay as it is. The field itself may then be unused, and whether anything else reads it still needs a look. I'll update the comment on the static instance to describe the new behaviour.

Nothing else about the flow changes. The RCode and RMessage handling, the null-row conversion throwing into the catch that returns code "0", and the dsOutPut null check all stay the same. A test should run the fetch and update paths in parallel with stubbed result sets that differ, and assert that each response holds only its own rows.